Several identifiers in the app are misspelled, and the typos have spread throughout the main window, the maximized toolbar, the connect panel, the pop-up notice window and the UI tests. The localized-string lookup class is spelled "Cluture", the helper that builds the wireless connection string for the QR code is spelled "Wirelsee", and the pop window's display timer is spelled "shou". Please fix these names everywhere they are used so the code reads correctly and new code doesn't copy the mistakes. Nothing the user sees should change, and the localized texts must still load.

Every localized label in this window goes through ResourceCluture.GetString. That covers the USB title set on load and when a serial is reported, the screen-dim button text when the button is created, and the text set again when it toggles. The same misspelled class is used in the maximized toolbar, the connect panel and PopWindow, and the tests use it to compare button text and pop titles. I'm renaming the class to ResourceCulture. At the same time I'm fixing Utils.createWirelseeString to createWirelessString and PopWindow's shouNoticeTimer to showNoticeTimer.

I'll do a straight rename and not add a correctly spelled alias or wrapper next to the old names. An alias would leave both spellings valid, and the misspelled one would keep coming back. Since every caller is in this project, a full rename with no compatibility shim is fine. Other files I haven't opened probably reference these names as well, and the build will find any that are left.

The resource keys are the subtle part. Strings such as "usbandwirelsee_usb_title", "usbandwirelsee_usb_found" and "usbandwirelsee_wiless_notice" also look like typos, but they are keys into the resource files. Changing them only in code would make the lookups miss, probably without any compile error. So I'm leaving every key string exactly as it is, and fixing identifiers only.

The tests reach some members by string name, for example TestEnvironment.Call with "showConnectPanel" and TestEnvironment.Field for "noticeTitle". Those names don't change. Still, I need to search for any string-based lookup of shouNoticeTimer or the old class name, because the compiler won't catch those.

Behavior should stay the same, so the existing tests are the check. The screen-dim test should still see the button text switch between the "screendim_on" and "screendim_off" strings. The wireless test should still get "127.0.0.1:" plus the port from createWirelessString. The pop-window test should still match its title and position. If these pass after the rename, the texts, QR content and notice position have not changed.